The machine-parameter reading and writing code, and several neighbouring classes, are cluttered with casts that do nothing: XmlNode to XmlNode, string to string, literals cast to their own type. There are also unused locals, and the two CultureInfo variables are called temp1 and temp2, which hides which is the dot-decimal culture and which is the saved one. This makes the culture switch-and-restore logic harder to review and floods the build with noise. I want the code tidied and the names made meaningful, with file reading, writing and torque interpolation behaving exactly as they do now.

In the machine-parameter file read, the current culture is cloned twice into temp1 and temp2. temp1 gets "." as its NumberDecimalSeparator and becomes the thread culture, so ParseData reads dot decimals. temp2 is put back on both the catch path, which returns -1, and the normal path before FixInterface runs. The file write does the same swap around its WriteStartElement/WriteEndElement block. Nothing here is wrong. The problem is that the names say nothing: a reader has to trace the code to learn that temp2 is the one to restore. I will rename them dotCulture and oldCulture and fix the comment that talks about temp2. The tool-parameter FileRead and FileWrite use the same pattern, so I will rename there as well to keep the pattern readable everywhere.

There is a more structural option. That option is a try/finally around the swap, or a small helper that sets and restores the culture. That would also cover an exception thrown from the write method, where the restore would currently be skipped. I am leaving it alone on purpose. This pass is meant to be a rename and cast removal with no change in control flow. Changing when the culture is restored is a separate decision and deserves its own review. Likewise, the comment says a parse error can leave the object as a mix of old and new values; that behaviour is out of scope here.

Most of the cast removals carry no risk. Node.FirstChild and MachNode.FirstChild are already XmlNode. MachNode.InnerText is already a string. Literal casts such as (double)7.0E06 and (int)0 are identity conversions. Assigning Pt2 * Pt2 - Pt1 * Pt1 to Bw without (double) keeps the same arithmetic, because the cast applied to the finished result and the assignment converts it implicitly. Math.Max(0, FreqMin / dx) still picks the double overload as long as the quotient is a double.

Two spots need a real check before I touch them. In the torque interpolation, the divisor is (double)TorqueSpeed[i] - prevSpeed, and TorqueSpeed is an int array. Dropping the cast keeps floating-point division only if prevSpeed or Speed is a double. If both are ints, the ratio falls to integer division and the interpolation becomes a step function. So I have to confirm the declared types first and keep the cast if they are integral. Also, bw.Write((Int32)this.Type[c]) only stays the same if Type is already an int array. If it is an enum or another integral type, BinaryWriter picks a different overload or the call fails to compile, which would change the binary layout. That needs a look too.

The unused locals go: int i in the preferences FileRead and double k in the two fitting routines. The compiler will catch it if any of them turns out to be used after all. Other files with the same temp1/temp2 pattern or redundant casts probably exist and are worth a search, but I will not widen the pass beyond the files I can check one by one.

Tests should pin down behaviour, not the names. Reading a machine-parameter node with decimal values under a comma-decimal culture should give the same numbers as before. Afterwards the thread culture should equal what it was before, on both the success path and the error path that returns -1. Writing should produce dot decimals. Torque interpolation at a speed strictly between two table points should return a fractional blend, not one endpoint, which checks the division question directly. A round trip of the background-filter binary data should match byte for byte.